The cross-review score that earns a game its badge is hard-coded as 32 in several places: the badge drawing on two screens, the list of eligible games, and the score-result event. These copies can drift apart. All of them should read one shared threshold, so the badge a player sees always matches how the game logic treats that score.

In this file, two drawing paths check GameCrossTen[GameIndex] >= 32. When the check passes, they draw the badge from imgMain (source 67,161, size 54×14), and a second check at >= 36 adds the other emblem. Elsewhere the same 32 gates which games go into List, as long as GameSeriesEnd is 0, and it drives the result event that plays the sound. GameForm.CrossDendo is probably meant to be this "hall of fame" threshold. Right now, though, it is used for unrelated 32s such as visitor array sizes, the key-scan loop in UpdateKey and ModeForm. So I am moving those back to plain literals and pointing every score-threshold site at CrossDendo instead. That way, changing the threshold cannot resize arrays or change key handling.

I keep the comparison inclusive (>=), and I leave the 36 emblem check alone because it is a separate tier. The value is probably still 32, so behaviour should not change. I still need to check that CrossDendo's value is 32. A test should check scores of 31, 32 and 36 on both screens, and confirm that the eligible list and the drawn badge agree at the boundary.